Saving a game can record the same card more than once. If a card is discarded and then played back to the table, it is still listed in the discard pile and also listed on the table, so the saved file holds a duplicate. Reloading then shows cards in the wrong place or twice. Each card should be saved once, in the place it actually is.

Today the save routine walks oMain.playMain.CardsInTable, CardsInDiscard and CardsInDead and writes every entry into the nine parallel lists (UniqueID, MyCard, coordinates, Burdens, Wounds, ID, AttachedTo, Location). These collections are probably only appended to when a card moves and never pruned, so a card that went discard and then back to play sits in both CardsInDiscard and CardsInTable and gets saved twice. I'll skip stale entries inside each loop rather than trying to prune the lists wherever cards move, since there are likely many move paths and a fix at save time covers them all. For the table loop the check is whether oCard.Parent is pnlTable. For discard and dead I check that the card still has a Parent and that CardLoc matches eCardLocation.Discard or Dead. The skip must happen before any Add so the nine parallel lists keep equal length, because LoadGame reads them back by index.

The save/load test should discard a card (1_4), play it again, and then expect six cards on the opponent's table, with the save and load round trip reproducing the table exactly.